The e-mail button in this inform's footer never becomes enabled for a processor number that merely contains the digit 0, such as "10" or "20". Only a blank processor or the default "0" should keep it disabled, so staff with such numbers can send e-mail.

Right now EnableEmail disables FooterControls[1] when the table's DataView is null or empty, when LookupRow[0] is blank, or when its text contains "0". That last test is a substring check. It is meant to catch the default "0" placeholder, but it also catches any processor number that has a zero digit anywhere, such as 10, 100 or 205. The existing comment even admits this. The fix is to compare the whole value: trim it and test for equality with "0".

I keep the blank check. Trimming covers padded values like " 0". A value such as "00" would now enable the button. I accept that, because the field's default is the single "0". A test should check that "10" enables the button, while "0", " 0", an empty value and an empty view keep it disabled. The staff-list filter elsewhere has the same substring problem, and I am changing it the same way.